The go-to-contact test in RecordTests carries all of its setup inline. It turns on the Projects list view, makes Chen the current contact, opens View/Projects, finds the record grid and selects the project's row. It also carries its own checks that the contact's detail view came up without errors. More tests are planned that drive the same list-view grid and end on the same contact detail view. Copying this block into each of them would be noisy and fragile, so the setup and the closing checks should be shareable, and the existing test should read as just its intent.

Right now GoToContactShowsTheContactOfTheSelectedRecord does everything itself. It sets p.Projects.ShowListView to True, makes Chen the current contact, and runs the View/Projects menu command through s.Run. It then casts s.App.CurrentView to TableList, takes the single CSEDataGrid among its controls, and marks the row for the "Roof" project as selected via RowOf. After clicking mnuGoToContact it checks three things: s.Errors is empty, the current contact's ID is Brown's, and CurrentViewName is "Act.UI.IContactDetailView". Only the click in the middle is specific to this test. The rest is the setup and the verdict that every similar list-view test will need.

I'll pull the setup into a Friend Shared function. It takes the RecordProjects and a CustomSubEntity and returns the grid with that record's row selected. The three assertions go into a Friend Shared sub that takes the contact expected to be shown. I'm making them Friend Shared rather than private instance helpers because other test classes are probably going to want them. The new grid tests already call RecordTests.ShowContact and RecordTests.Click that way, so the pattern fits.

The helper should keep Chen as the current contact before the view opens. That way a test that lands on Brown proves the navigation actually changed the contact, rather than leaving a contact that was already current. The helper also has to keep the .Single lookup, so a layout with no grid or with two grids fails loudly instead of picking one by accident. The refactored test should still pin down the same behaviour, and should read as four lines: look up Brown, add Roof for Brown and select it, click mnuGoToContact, and assert that Brown's detail view shows with no session errors.